The localization lookup still depends on a separate resource loader and a string-input pipeline that this project no longer wants to rely on. Localized strings should load and resolve with plain Unity resources, alongside the widget and mask creation that is moving the same way, so the UI works without those extra systems.

Right now the localization manager lazily loads its table through Res.Load from "Config/LocDataScriptObject" and caches it. If that load returns null, nothing is cached and the next access tries again. HasLocString and GetLocData both ask the table through GetLocData. GetLocString does not touch the table at all. It routes the key through "LocString".ToInput(...).OnResult(...), and only at the end turns escaped "\\n" into real line breaks. The widget code is switching from ResourceManager.Inst.CreateObject to Instantiate(Resources.Load<GameObject>(...)). This manager should use the same loader, so I'm changing the lazy load to Resources.Load with the same path and the same retry-on-null caching.

The table's lookup method is named TryGetData, so HasLocString and GetLocData both call that. GetLocString then reads the SChinese field of the entry directly and keeps the "\\n" replacement. doubleNewLine stays unused. With no pipeline in the path, a key with no entry now hits a null in GetLocString instead of going through the pipeline, so I need to check how callers handle that. The other users of Res, ToInput and ResourceManager probably need the same treatment.

A test should load the asset from Resources and check three things. A known key's SChinese text comes back with "\\n" turned into newlines. HasLocString is false for an unknown key. A null load is retried on the next access.